The private helper that picks the button's arrow content in the prediction suggestion code is misspelled as "GeContentForVisibilityState", missing the "t" in "Get". The name should read correctly so the code is easier to search and reads consistently with normal naming. Behaviour must stay exactly the same.

RefreshButtonAppearance sets Button.Content from a private method that maps a LineVisibilityState to a string. Its doc comment says the arrow points toward where the edit lies relative to the viewport. The method's name drops a letter, "Ge" instead of "Get". That is a plain typo. It makes the method harder to find by searching for "Get…" and it looks careless next to the other member names. Nothing about its logic is wrong.

The fix is a rename of the declaration and its call site in RefreshButtonAppearance. I keep the signature, return type and switch body untouched. The method is private, so callers outside this class cannot depend on it. Other call sites inside the class still need a check, though, and a quick project-wide search for the old name will confirm none remain. No new test is needed for a rename; it is enough that the project compiles and that the button still shows the same arrow for each visibility state.